Every test that starts the Tutorial through the shared test-game helper has to add one more A press before play actually begins. The helper's documentation says it gets play going, but it only reveals the whole opening story and leaves the text on screen. Each test file copes with this in its own way, with local constants, comments or extra presses. On top of that, the Tutorial's actor layout is now player, three enemies, then two props without AI, so tests that pick actors by index find the wrong ones. The helper should really start play, and the tests should match the current layout.

Today the shared StartTutorial sequence is "wait 2, press A, wait 100, press A, wait 5". Here the test file defines PlayOn, which appends "press A, wait 5", and a comment explains that the second A only reveals the opening text. Other test files repeat the same fix by hand: one appends "press A" before its waits, and another carries the same explanatory comment. The helper's summary claims it continues past the opening story, but it does not. That gap is why the workaround keeps getting copied around.

The fix belongs in the helper. I'll add the closing "press A, wait 5" to StartTutorial and update its summary to say what each A does: one picks Start Game, one shows the whole story, one closes it. Then PlayOn goes away and every test uses TestGame.StartTutorial directly. A per-file constant would leave the trap in place for the next test. Tests elsewhere that added their own A need trimming too. The tutorial-complete test, for example, can drop its first A and shorten its wait so its later presses still land at the same point.

The second problem is indexing. Several tests here assume the old Tutorial order: 0 player, 1–2 contraptions with no AI, 3–5 enemies. The level now gives 0 player, 1–3 enemies, and 4–5 props without AI. I'll fix the tests as follows:
- **Call-broadcast test.** It should move, set patrol on, and befriend actors 1–3 instead of 3–5. Since actor 1 is now an enemy, it should broadcast the call from "0", the player. The expected targets become 0, −1, −1.
- **Removal test.** This one clears the AI of enemies and assigns targets across indices 1–5. It should null the behaviour of 1–3. It should also add two Contraption actors, so it keeps the two AI-less actors it used to get from the level's contraptions. I'm inferring from the test's shape that those count; I'll confirm the count and index-shift assertions still mean what they did.

The collision test took Actors[1] and Actors[2] as two overlapping contraptions. Those slots are now enemies, which have AI and could move. Rather than hunt for the props by index, I'll have the test create both contraptions itself with AddActor. The first goes at a fixed spot near the player's area, and the second at the first one's position. This makes the test independent of the level layout, and the hit, hit-ignoring and miss probes keep their meaning. I need AddActor to return the new Actor, which the removal test's use of it does not rely on, since it discards the result.

On timing, tests that hook specific frames, such as 120, 121 and 141, were written against PlayOn, which already included the closing A. Folding that same press into StartTutorial keeps their frame counts identical. The gameplay-frame test's "wait 30, 70, 60" and the death and two-player sequences therefore need no retuning. Other files that had a longer or different prefix need their waits checked so their frame hooks still fire.

What the tests should pin down is this: after StartTutorial alone, no cut-scene text is up and input reaches gameplay. Call events reach only nearby hostile patrollers and target the caller. Removing an actor correctly remaps or clears the others' targets. Non-targetable actors still block shots while an ignored actor is skipped.